The inventory HUD's MENU pages (Options, Controls and Graphics, opened from the mission map's Shop button) have no tests that drive them the way a player does. Nothing checks that sound, damage captions, item layout and music volume chosen on the Options page survive a restart. Nothing checks that tilt calibration and invert-forward are saved for the current profile only, or that a graphics quality picked in the menu is in effect at the next start. I want player-level tests for all three pages, so that settings going missing after a restart are caught before a release.

The existing tests in SharedCodeTests exercise SharedCode.GameOptions directly. They set a field such as mInvertForward, reset the prefs with FreshPrefs and call Load. That proves the storage round trip but not the path a player takes. A player opens the map, presses Shop, picks a MENU page, changes things and later restarts the game. If a page forgets to save, or saves under the wrong profile, those tests would still pass. So I want to drive the real scenes through PlayerSession and then check what a fresh start reads back.

Each test gets its own data directory under the temp path, named with a Guid so runs don't collide. It holds a playerprefs.txt seeded with a profile "Pilot" and an Easy save game with ID 1. A helper sets the current profile, save ID and difficulty and sets InventoryHUD_BG.mLastSelectedScreen to "MENU". It then starts a session at "Logo", loads MissionMap, waits, clicks Shop and clicks the requested page. A second helper simulates a restart. It first puts the in-memory options back to their defaults: sound and damage captions on, horizontal layout, forward not inverted, music 0.25, tilt 90. Then it builds a new PlayerSession on the same data. Without that reset, an assertion could pass only because the static fields still held the values from the first session, which would hide a missing save.

For the Options page I click the three toggles and drag the music knob to the left end of its track. The drag uses the active "Music Volume Button" and "Music Volume" objects. Their world bounds are converted to screen coordinates with the camera tagged InventoryCamera. I format the coordinates with CultureInfo.InvariantCulture so a machine whose locale uses a decimal comma doesn't produce a broken mouse command. That needs the System.Globalization using. Before the restart I check two things: the volume has dropped below 0.1, and the MusicController's audio volume is at or below the stored value, so the slider really drives the music. The page saves when it is left, so I click Controls before restarting. After the restart the volume is compared to three decimal places, because it passes through a text prefs file.

For Controls I switch to Tilt and calibrate at the tilt vector -0.5, 0, -0.866. That should give a 60° angle, which the page shows as "Tilt Center: -30". I also turn on Invert Forward. After the restart I load options and control settings for Pilot. I expect a tilt angle of 60, forward inverted and the Accelerometer control style. Then I switch to a profile "Other" and expect the defaults of 90 and not inverted. This pins down that these settings are kept per profile rather than globally.

For Graphics I pick Fastest, wait, restart, and expect QualitySettings.currentLevel to be Fastest. The point is that the choice is persisted and applied at startup, not only set for the running session.

I'm only adding tests, and no other code needs to change unless the engine falls short. I still need to check that PlayerSession understands the "mouse x y down/up" and "tilt" commands and that Show() includes the calibration caption. I also need to check that Named finds exactly one active object for each label. If any of these tests then fails, it points at a real gap in how the pages save their settings, which I'd fix in the game code rather than by loosening the test.